Two example scenes each build a moving platform by hand with the same steps: box size, a Rigidbody with no gravity, mass 1000, drag 5, and a MovingPlatform with its positions. The copies can drift apart. One shared way to build a platform from a list of positions is wanted.

In this scene the platform is built by hand. A 3 × 0.5 × 3 non-trigger box goes at (10, 1, -10). A Rigidbody is added with useGravity off, mass 1000 and drag 5. A MovingPlatform is then given three positions, and the first of them repeats the box's starting point. The other example scene does the same thing at x = 15, so the tuning sits in two places, and the start point is written twice in each. Drag 5 matters because it stops MovingPlatform's pushes from overshooting a position, and that is easy to lose when copies drift.

I'm moving the whole sequence into the other file, next to Box, as a public static Platform that takes params positions and places the box at positions[0]. Public lets this scene call it. Here the call passes the same three points as before, so behaviour should not change. An empty argument list would fail on positions[0], but every caller passes at least one point. A check should confirm the platform still starts at (10, 1, -10) and cycles through the same three points.